Three import commands (Import All, Import Parameter, and the commissioning parameter import) each repeat the same file-loading code. That code loads the XML without resolving external DTDs or entities, and reports a damaged or non-XML file under the Import title. Keeping three copies in step is error-prone. All imports should share one loading behaviour so that any later fix applies to every import, with no change in what users see.

Today ImportAll and ImportParameter in this file, and the parameter import in the commissioning code, each create an XmlDocument, set XmlResolver to null, call Load on the chosen file and catch XmlException. The catch writes the exception to the trace under the command's name, shows the message under the localized DIALOG_IMPORT_TITLE caption, calls Trace.Leave and returns. The copies differ only in the trace name and the variable name, so they invite drift. I am moving the load into one protected LoadImportFile(fileName, traceName) on the base class that already provides ShowMessageBox and Trace. That class probably needs a using for System.Xml. The helper returns the document, or null after it has traced and reported the error.

Trace.Leave and the early return stay in each caller. The helper cannot end the caller's method, and the leave must pair with that method's own enter. I prefer this to letting the exception propagate, because each caller would then need its own catch again. Only XmlException is caught, as now, so IO errors behave as before. A test should check three things: a malformed file shows the Import-titled message and imports nothing, a valid file still imports, and a file that references an external DTD does not fetch it.